The exchange-code handling is hard to read and maintain. Every script call to the web view passes a completion callback with an unclear name, such as ae.gs.hi or ae.gs.ho, pulled from some outside holder. The reward object's type is just `ad`, and its callbacks are gp, gq and gr. Nobody can tell what these callbacks are for or whether they differ. I want this code to use clear, consistent names for these callbacks and for the reward type, with no change in what the code does, so the redemption flow can be followed and safely changed later.

Today each branch of the code-redemption logic saves the entered code with GlobalData.SetStr and then calls GlobalData.nowWebView.EvaluateJavaScript with some script text. The second argument is a different member of ae.gs for every call site: hi, hj, hk, hl, and so on through hx. For the reward path it builds an object of type `ad`, sets its num field from the decoded payload, and passes reward.gp, reward.gq or reward.gr as the completion handlers. None of these names say anything about their role, so a reader has to chase each one to find out what it does.

The sibling ExchangeCode partial files are getting the same treatment. One of them drops a long list of Action<UniWebViewNativeResultPayload> fields initialised to payload => { }, along with OnCountScriptResult1, an Action<UniWebViewNativeResultPayload, string> initialised to (payload, num) => { }. That includes GetGAID, OnBannerHelperResult and OnScriptResult1 through OnScriptResult15. Their call sites now pass a single OnScriptResult. That suggests most of these script callbacks are no-ops that were only ever distinct by name. Pointing this file's plain script calls at the same shared OnScriptResult keeps the partial class consistent and lets the scattered fields go away. I still need to look at each ae.gs member, hi through hx, to confirm it really does nothing. If one of them has side effects, collapsing it into a shared no-op would quietly change behaviour, and that call site should keep its own handler.

The reward callbacks are different. They are members of the reward instance, not of a static holder, and they probably depend on per-reward state such as num. So I am not folding them into OnScriptResult. Instead I rename the type from `ad` to RewardPack and give its three handlers names that match the branch they serve: OnShareResult, OnVipResult and OnCodeUsedResult. Renaming keeps the per-instance binding intact. A single shared callback would have been more uniform, but it would lose whatever distinct handling those three might have.

This file only consumes these names, so the declarations have to change elsewhere. The `ad` class needs renaming to RewardPack, and its gp, gq and gr members need renaming with it. Any other uses of that type across the project have to follow. OnScriptResult must exist once on the ExchangeCode partial class with the Action<UniWebViewNativeResultPayload> signature. I also have to check whether anything else still refers to ae.gs.hi through hx before removing them.

For edge cases, I am keeping every script string, stored-string key, numeric value and condition exactly as it is. The goal is naming and callback wiring only. Several branches call EvaluateJavaScript with an empty script or test payload.Contains(""), which is always true. I leave that logic as it is, because changing it would be a behavioural change and belongs in its own task. The callback passed must never be null, so OnScriptResult needs a real initialiser rather than a bare field declaration.

A test, or at minimum a careful check, should confirm that the project compiles with the renamed type and members. It should also confirm that every EvaluateJavaScript call in these files receives a non-null handler. Redeeming a code should still produce the same GlobalData values and messages as before. For the reward path, the check should show that each of OnShareResult, OnVipResult and OnCodeUsedResult is still invoked on the same RewardPack instance whose num was set from the payload.